The per-chunk transfer rate in HTTP copy progress reports is wrong on platforms where the high-resolution timer does not tick at ten million per second; on Linux, for example, it can come out far too low. Reported bytes per second should reflect real throughput on every platform.

The progress loop times each chunk with a Stopwatch, takes singleTime.ElapsedTicks (floored at 1) as the divisor, and multiplies bytesRead by TimeSpan.TicksPerSecond. But ElapsedTicks counts raw timer ticks in units of Stopwatch.Frequency, not the 100-nanosecond TimeSpan ticks. The two match only when Frequency happens to be 10,000,000. Where the timer runs faster, say at a nanosecond resolution, the divisor is many times too large and the rate is understated by the same factor. The fix is to multiply by Stopwatch.Frequency instead.

I could switch to singleTime.Elapsed.Ticks and keep TicksPerSecond. Using Frequency keeps the raw tick count and the existing Math.Max floor against division by zero, so the restart-after-report ordering and everything else stay put. The product bytesRead × Frequency should stay well inside a long for chunk-sized reads. A test should check that the first report's BytesPerSecond is not far below its bytes divided by the total elapsed time. That bound fails when the unit mix-up is present and the timer runs much faster than ten million ticks per second.